In InitGraphManagerCommand's execute method, the completion callback handed to GraphManager's Init is written as this.NotifyComplete. The explicit this qualifier is redundant and out of step with the surrounding style. It should be tidied so the call reads consistently, with no change in behaviour.

ExecInternal starts a coroutine on the GameManager singleton that runs GraphManager.Instance().Init with the stored load parameters, the UI, achievements, analytics and camera managers, and the result of invoking _saveSchemaCallback. As the comment notes, that callback runs at execute time. The final argument is the completion callback, currently passed as this.NotifyComplete. Inside an instance method the this prefix adds nothing: the method group converts to the same delegate bound to the same instance either way. So this is purely a style cleanup. The other fields are used without this, so dropping it here makes the line consistent.

I only remove the qualifier. I leave everything else alone, including the argument order, the time at which _saveSchemaCallback is invoked, and the coroutine start. Those stay exactly as they are. Since behaviour is unchanged, no new test is needed. Any existing test that checks the command completes once Init calls back should keep passing.